The order-cancel action in the stock-management controller does not build reliably: the way it names the Selrozo suggestion module does not resolve to the intended type. The cancel endpoint should compile and keep the same behaviour and the same fixed success text.

Right now the cancel action calls pecPedidoCancelarModulo.CancelarPedido with a new Fabrica.Selrozo.Modulos.ToySugestaoModulo, written as a partial, relative name. Inside the namespace MelveLin.Controllers.Pecas.GerenciamentoDeEstoque, C# resolves that first segment by walking outward through the enclosing namespaces. So if any closer namespace or type is also called Fabrica, the name binds there and breaks. That is probably why this line fails while other call sites are also being adjusted to match changed signatures. Adding a using directive is another option, but it could add new ambiguities in a controller that already imports many modules. Qualifying the type in full from MelveLin is the narrowest fix and points at exactly one type.

The arguments stay the same: Pedido.Empresa, Pedido.Revenda and Pedido.Pedido. The handler is still a fresh Selrozo module instance, and the fixed Portuguese text "Pedido cancelado com sucesso" is unchanged, because clients may compare it as it stands. Other places that build Fabrica.* types by a relative name probably need the same check. A test should confirm that the project builds and that cancelling an order still returns Ok with that exact string.